Listing interview sessions through the API can return too few results. When a query sets a limit and also filters, for example to active or ended sessions only, newer non-matching sessions such as drafts can push matching ones out. Session history should then show fewer than it should. The limit should count only sessions that pass the filters.

Right now ListAsync fetches only page one, and sets its size from the query's limit: Math.Clamp(query.Limit ?? 100, 1, 100). The page comes back, and then SessionQueryEvaluator.Apply filters and orders it locally. So a query with Limit = 1 and ActiveOrEndedOnly asks the server for one session. If the newest session is a draft, that one row gets filtered out and the caller gets nothing, even though an ended session exists. The root cause is that the limit is applied on the server before the filters that run locally.

The fix is to always request the maximum page of 100 and let the evaluator apply the limit after filtering. That evaluator probably already handles Limit, which I still need to check. Passing the filters to the server would be an alternative, but that endpoint only takes page and pageSize here. With more than 100 sessions the list can still miss some, but that limit was already there. The test should save an ended session and then a newer draft, list with Limit = 1, and expect exactly the ended session.